Unequipping an item from a hero can leave the inventory in a broken state when the bag has only partial room: part of a stack may land in the bag while the rest stays equipped or is lost. Unequip should be all-or-nothing. Separately, saving a weapon set writes to the opposite slots from those the getters read, so loadouts come back swapped. Both need fixing.

Right now `Unequip` calls `TryAddItem(equippedItemByType, 0)` directly and clears the equipment slot only if that returns true. Because `TryAddItem` places the item as it goes, merging into existing stacks, a bag with some but not enough room can end up holding part of the stack. What then happens to the equipped item depends on the return value: the rest stays equipped with a reduced quantity, or the slot is cleared and the remainder is lost. I want to check capacity before touching anything. The new helper walks `slots`, skips any index where `CanPlaceItemAt(item, i, true)` fails, and returns true as soon as it finds an empty slot or as soon as the summed `FreeStack` of compatible stacks covers `item.Quantity`. Only then do I clear the slot and call `TryAddItem`. If the whole quantity merged into existing stacks, the original object ends at zero quantity and I destroy its GameObject. If it went into an empty slot, it keeps its quantity and stays alive. A test should cover three cases: exact fit across several partial stacks, a shortfall by one (nothing moves and the item stays equipped), and a fully merged stack whose object is destroyed.

`SetWeaponSet` writes Weapon1/Ability1 when `set == 1`, but its own summary says the getters read slot 1 for set 0. I'm switching the condition to `set == 0` and rewording the summary. Callers that passed the old index to compensate probably need a look, and a round-trip test should set and then get each set.